Several main-window tests leave the window open at the end while the simulated vehicle link is still up. Closing the main window while connected can ask the user whether to exit the GCS. In an unattended test run nobody answers that question, so the test's cleanup can stall on a modal dialog and leave the window and its link behind for the tests that follow. Every test in this class should end with its window fully closed, whether or not it is still connected, and no question should be left waiting.

Each test in this class opens a MainView and closes it in a finally block with `Close(view)`. Some tests end after a disconnect, and others, such as the GPS count check and the telemetry-lost-and-regained check, end while the link is still live. Closing the window while it is connected probably raises a confirmation titled "Exit GCS?". `Close` knows nothing about that dialog, so the modal would sit there unanswered, and the cleanup would hang or leave state behind. That matters more now that `OpenMainView` resets the mission and the static Connected/Disconnected handlers, because earlier windows are assumed to be gone.

The class already has the tools I need. `Answer` starts a timer that hands each open form to a callback and returns something disposable, and `Press` clicks a button on a form by its text. I want a small local helper that arms an answer for the "Exit GCS?" title, presses "Yes", calls `Close`, and disposes the timer in its own finally so it cannot outlive the close even if `Close` throws. Then every finally block that currently calls `Close(view)` or `Close(replay)` calls this helper instead.

I could instead fold the "Yes" reply into each test's existing `Answer` callback. Not every test has one, though, and the ones that do dispose their timer in the same finally just before closing. That ordering would leave the question unanswered anyway. I could also change the shared `Close` in the test environment, but other test classes use it. The extension tests' `Restart`, for example, closes a window that is not connected, and I would rather not teach the shared helper about one dialog. Changing MainView to skip the question under test would make the tests stop checking what a user actually sees, so I keep that out.

For tests whose window is already disconnected when the finally runs, the question should simply not appear. The armed timer then just ticks without finding a matching form and is disposed after `Close` returns, so wrapping every close the same way costs nothing. In tests with their own timer, that timer is still disposed first, and the new one is created afterwards. Because the callback matches the title exactly, it will not press "Yes" on some other dialog. The flip side is that if the title text ever changes, the helper will stop answering, and the close will block again. I should keep the title string identical to what MainView shows, and it is worth confirming that text in MainView before relying on it.

The replay test closes two windows: the recording view inside the using block and the replay view at the end. Both go through the helper. The fan test's finally also resets the FanOnOff setting after closing, and that order stays as it is. Any test added later to this class should use the helper rather than `Close` directly.

As for what the tests should show, each test that finishes while connected should return promptly with its window closed and no stray modal in `Application.OpenForms`. The next test should then start from a clean main window. Running the whole class in one process is the real check: a hang or a leftover dialog in one test would show up as a failure or timeout in the next.